Orion has no way to resolve workflow parsing or workflow definition management from the container. Callers cannot turn a DSL or plain-language workflow description into a stored definition. These services need to be registered so tenants can create definitions from descriptions.

The service collection extension currently registers the orchestrator, task composition and the scheduled job host, and then returns. Nothing wires up the new parsing pieces. WorkflowParser needs an HttpClient, a DSL cache, configuration and a logger. WorkflowParserService and the definition service depend on it. WorkflowParser implements two interfaces that share the name IWorkflowParser, one in Interfaces and one in WorkflowParsing, so I have to qualify both. I register the concrete WorkflowParser once as a singleton and forward both interfaces to that instance. That way they do not create separate parsers. WorkflowParserService takes the concrete type, so the concrete registration is required. I build the parser with ActivatorUtilities and pass a new HttpClient. The container then supplies the other constructor arguments without me registering HttpClient globally.

The cache, parser and parser service can be singletons. The definition service is scoped, probably because it uses per-request tenant and user context. Tests should resolve IWorkflowDefinitionService from a scope, create a definition from the example DSL and check its states, transitions, events and jobs. They should also check that a natural-language description calls the model once and is then served from the cache.